While the credits dialog is open on the options screen, the controls behind it should not react. The test now expects that tapping the back button and then the sound toggle leaves the dialog open and leaves the sound setting at its initial value. The dialog's buttons also sit too close to the message text. Both need fixing so the modal behaves like a modal.

The dialog builder places the positive button one unit below the dialog box's centre. It sits at x 0 when there is no negative button, or at x -1 with the negative button at x 1. When there is no negative button, an invisible "hiddenButton" sprite is parked at (0, -1) on the root object, with its renderer and text turned off. That puts the button row right under the message text, which sits at y 1. My reading, which I still need to confirm against the options layout, is that the sound toggle behind the dialog probably lines up with the space just below that row. A tap there then reaches it.

I'll move the whole button row, including the hidden placeholder, down to y -2. Shifting only the visible buttons would put the hidden sprite out of line with them. The sizes stay at 1.6 by 0.8. The test should pin down three things: after the back and sound taps the credits dialog is still shown, the "soundEnabled" pref is still -99, and the OK button still closes the dialog. Other dialogs built through this helper will move too, so their layouts and tests need a look.